In the certificate-checking code, some local variables have one-letter or meaningless names: `l` for the server's non-SM2 signing certificates and `temp` for a matched deleted check entry. This makes the sync and delete logic hard to follow and review. Give them descriptive names. Behavior must stay exactly the same.

Right now `l` holds `serverCertList` filtered to entries whose `CertOptionUseType` is `SignCert` and whose `AlgType` is not `Sm2`. It is used twice. First it is looped over to build `CertCheckModel` entries. Later, when `certCheckResult.HasNeedSignCert` is true, the code loops over it again and calls `certBLL.Delete` on each entry. Nothing in the name `l` tells a reader what is being deleted. `temp` is the first `CertCheckModel` whose serial number matches the encrypt certificate (compared case-insensitively) and whose status is `Deleted`. When it is non-null, the code removes the cert cache entry and continues.

I'll rename `l` to `rsaSignCertList`. The filter is written as "not SM2" rather than "is RSA", so the name reflects how that filter is used, not a new condition, and the condition itself stays untouched. I'll rename `temp` to `deletedModel`. Both uses of `l` have to change together so the delete loop still goes over the same query. The query stays lazy and is re-enumerated just as before. Related renames in other certificate and UI files follow the same idea. No behavior changes, so existing tests should pass as they are; a build check covers the renames.